The inner web service fails on the Ftp user list methods (GetFtpList, GetUser) and the backup list methods (GetBackupList, GetBackupInfo), because their return types are interfaces that ASMX web methods cannot serialize. These operations need to return their lists to SOAP clients like every other working method does.

Right now GetFtpList, GetUser, GetBackupList and GetBackupInfo are declared as returning IList<T>. The XmlSerializer behind ASMX cannot handle an interface type, so it probably fails when it builds the service description or serializes the response, and clients never get the data. Underneath, FtpManager.GetUser and KnightConfig.GetBackUpList already build a concrete List<T> and just hand it back as IList<T>.

I could keep the core signatures and copy each result into a new List<T> or an array in the service layer. I would rather change the declared return type to List<T> all the way down: in FtpManager.GetUser, in the KnightConfig.GetBackUpList overloads, in KnightConfig.GetSingleInfo, and in the service methods. That avoids conversions the objects never need. GetLocalBackupList is not a WebMethod, but it returns GetBackUpList directly, so it changes too. GetBackupInfo probably returns a KnightConfig list, and that still needs checking. Any callers that assign the result to IList<T> still compile. A test should load the service description without error and call each method, checking that the Ftp users and backup entries come back as lists, including empty ones.